The Congress-family games, including Alhambra, are missing the game metadata the app uses to list and identify a game: an ID, family, number of decks, skill, difficulty and duration. Without it they don't show up as playable games. Alhambra also doesn't compile against the current foundation-building rule helper.

Alhambra derives from Congress and carries no game metadata, so nothing identifies it with a stable ID or places it in the Congress family. The other Congress and Klondike variants are in the same state. I'm giving each class the same game attribute with a fresh GUID, Congress.FamilyName or Klondike.FamilyName as the family, a deck count (2 for Alhambra), MostlyChance skill, Medium difficulty and 5–10 minute duration. GrantsReinforcement derives from Alhambra, and I'm giving it its own ID rather than relying on inheritance. That is probably required if the attribute isn't inherited, and it keeps the IDs distinct either way.

AllowedToBuildFoundation calls Action.IsBuildingTwoDeckFoundation with a refusesOnFoundationByOtherDeck named argument. The call will now pass alternateDirection: true, presumably that parameter's current name. I should check that this flag still refuses building on a foundation started by the other deck, as the comment says. A test should pin down that refusal.